The on-screen keyboard in the filter panel lays its character keys out twelve to a row, which probably leaves a ragged last row, and the grid sits tight under the filter text box. The keys should fit neatly on the panel, clear of the text box, without widening it.

Right now the loop over _KEYS places each key at x = 8 + (i % 12) * 42 and y = 40 + (i / 12) * 42, each 40 wide, so twelve keys go on a row. I can't tell from here exactly how many characters _KEYS holds, so I need to check its length. My guess is that it doesn't divide cleanly by twelve and leaves a short trailing row, and that thirteen per row gives a tidier grid. The top row at y = 40 also starts close to the 24-high _txtFilter.

I'm switching to thirteen columns and keeping the block about the same width: a 39 pitch with 37-wide keys puts the last column's right edge at 513. The old edge was 510. That stays left of the Apply button at x = 530, while Backspace at (320, 4) doesn't change. Moving the first row down to 44 gives the text box a little room, and the 42 row pitch stays. I also need to update the comment. A layout check should confirm that keys don't overlap the text box, Backspace or Apply, and that the last row still fits inside the panel.